Calling AbsolutePathForComponentOfPath with a path that is the base directory itself, such as "/repo" under "/repo", throws instead of returning a result. Callers reasonably pass the root, so it should return the base path, and the doc comment should say so.

Today the method splits both paths into components and takes the part of path beyond otherPath's components, probably through SubArray(tLength, pLength - tLength). It then passes relComponents[0] to AbsolutePath. When path equals otherPath, pLength and tLength are probably equal, so the slice is empty and indexing element zero throws. A path strictly below otherPath still has a first component, so that case works.

Rather than adding a separate equality check up front, I want to use FirstOrDefault(). Then the empty slice yields null, and AbsolutePath(null, otherPath) should hand back otherPath unchanged. I still need to confirm that AbsolutePath treats a null relative part that way, and that System.Linq is imported. I'll update the summary to describe the root case. The test should pin down that "/repo" under "/repo" returns "/repo", next to the existing "/repo/src/a.cs" case.